Two problems exist on the athlete measurement side. First, taring before a measurement only waits until a small fixed number of samples (20) has arrived. The tare averages the last half second of data, so at higher sample rates it can run on too little data and give a wrong zero. The wait should depend on the device's sample rate. Second, saving a maximal-force or jump result, deleting an action, and deleting a test all call the athlete data model with its flag set to false. These should be applied the same way other changes are, which probably means committed right away rather than left pending.

Before taring, the model polls every 10 ms. It stops when either 1000 ms of counted sleep has passed or `_measureModel.AcquiredSamples` reaches 20. Twenty has nothing to do with the data the tare averages, which is half a second of samples. So I want the loop to wait for `_measureModel.SampleRate / 2` samples. The view model's own `Tare` has the same weakness with its fixed 100, so it needs the same condition, and its summary text should say so. The one-second cap stays, so a slow or stalled device still falls through to the tare as before. That is existing behaviour, not something I am adding. With integer division an odd rate rounds down, which is harmless. If `SampleRate` is ever zero, the loop exits at once, and I should check how that value is set before a measurement starts.

The second part touches `addAction` in both the maximal-force and jump success paths, plus `deleteAction` and `deleteTest`. All of them pass `false` as the second argument to `_athletDataM`. I read that flag as controlling whether the change is stored immediately, but I should confirm that in the data model before relying on it. Passing `true` in all four places keeps them consistent. Otherwise a result or a deletion could probably sit unsaved until something else triggers a save. `deleteTest` still calls `resetModel()` first under its existing condition.

Alongside this, the weight algorithm start offset and the jump scan's single done callback change elsewhere. Tests should check that the tare wait ends once the acquired count reaches half the sample rate and not at 20. They should also check that each of the four calls passes `true` to the data model.